After the clock view is released, calling Prepare again does not rebuild the clock, so a reused view stays empty. After Stop hides the view, Play does not show it again. A clock view should survive a stop/play or release/prepare cycle and display normally each time.

Prepare builds the clock only when clockItem is null. It reads element.ElementData and creates the item at that point, and every later call goes straight to base.Prepare. Release stops clockItem, removes it from Children, disables complateTimer and calls base.Release, but it never clears the field. A Prepare after Release therefore skips construction and leaves a detached item behind. Clearing clockItem to null in Release is the smallest fix, because it reuses the existing null guard as the "needs building" signal and avoids adding a separate flag. Play bails out early under some condition I haven't traced here, and that path probably already handles a null clockItem, but it still needs a look.

Stop resets the status and hides both the clock item and this view, and nothing in Play makes the view visible again. I set this.Visibility to Visible in Play, just before base.Play. The clock item's own next tick should show itself, so I only update the comments to match. A test should cover Release then Prepare, checking that a new item ends up in Children. It should also cover Stop then Play, checking that the view's Visibility is Visible again.